Many methods in the layout code and in the neighbouring converter and layouter classes compute a value, store it in a throwaway local such as `res`, `a`, `t`, `style` or `anonymousClassCellNode`, and then return that local straight away. It adds noise, makes the methods longer than they need to be, and leaves it unclear whether the local has some purpose. I want these methods to return the computed expression directly, with behaviour, evaluation order and public signatures left exactly as they are, so the code is easier to read and review.

In ContentLayouter, almost every small helper ends the same way. It builds a result into a typed local and returns that local on the next line. `tryLayout` does this with the result of `layouter.tryDoLayout(nextBreakOrNull)`. `getSel` does it with a new `ContentSelAccessor`. The `asSingleElemRgn` overloads do it with `SingleElemRgn.create(...)`. `prepareSelector` copies `s` into `res`, and `isHidden` does it in each branch with a `bool res`. `MemberwiseClone` and `ToString` store into `a`. None of these locals is read again, changed, or passed anywhere else. They are only a hop before `return`.

Nothing is broken here. The need is readability. A reader who sees `SingleElemRgn res = ...; return res;` has to check that `res` isn't used again before the method ends. With dozens of copies across this file, EVTableNodeImpl, ContentEdgeUtils and GridLayouter, that adds up. The same pattern shows up in all of these classes, so I'm fixing it everywhere together rather than only in one file. There are other files I haven't listed that probably carry it as well, and I still need to check them.

The fix is to inline each local into its `return`. Each local is assigned once from a single expression and returned right after, so inlining keeps the same evaluation order and the same declared return types. Every expression already fits the method's return type, because the local had exactly that type. I'm not adding helpers or changing how results are built. Anything beyond a mechanical inline would make the edit harder to check. I'm also leaving multi-step locals alone where the local carries meaning or is genuinely used twice. Examples are `rgnOpt` and `n` in `asSingleElemRgn`, and `acc`/`p` in `isHidden`. Those carry meaning or are reused, so they stay.

There are edge cases to watch. In `prepareSelector`, `s` is reassigned by `updateSelValues` before the copy into `res`, so returning `s` returns the updated accessor. That is the same object as before. In the branches that can return `null`, such as the grid and table branches that return null when `rgn` is null, only the final return is touched and the early `return null` stays. In `isHidden`, every `if`/`else if` branch still returns, and the trailing `throw genrap.geom.common.GeomErr.err()` is unchanged. In `MemberwiseClone`, the call to `com.ms.vjsharp.lang.ObjectImpl.clone((object)this)` still runs before `base.MemberwiseClone()`, so any exception it throws still comes first. I also have to keep the comments that explain the expressions. Examples are the note in `prepareSelector` about computing grid expression values, the MAX_HEADER_FRACT comment in GridLayouter, and the "Null when not one detail row was accepted" note. Each stays directly above the return it describes.

Nothing else needs to change. No signatures move, so callers are unaffected. The explicit `ContentLayouter.` qualifiers and fully qualified type names stay as they are, since tidying them is a separate task.

Since behaviour should be identical, tests should confirm that, not new features. The existing layout tests should pass unchanged, and a layout run over a sample report should produce the same regions and breaks as before. The checks worth pinning down are these. `isHidden` should return the same value for each element kind and still throw for an unknown kind. `prepareSelector` should return the accessor with the updated selection values. The null-returning paths in the table and grid layout helpers should still return null when the layout doesn't fit. `ToString` should still produce the same text.